The test helper that saves through the repository menu stops waiting as soon as the transaction list is empty. The save's background work is still running at that point: it resets the monitor and rebuilds the document's menus and attribute explorer. Tests that check state right after the save can therefore race that work. The helper should wait until the save has fully ended, as the user sees it end.

Right now SaveThroughTheMenu drives the menu's Save, answers the SaveForm dialog, and then pumps Application.DoEvents with 20 ms sleeps while TransactionManager.Instance.HasTransactions is true, for up to 30 seconds. The job's order is the problem. The transaction leaves the manager's list first, and only afterwards does the background worker finish its remaining steps: resetting the monitor and rebuilding the document's menus and attribute explorer. So the loop can exit while that work is still in progress, and any assertion a caller makes next sees a half-finished state.

I'll capture the save's own worker and wait on it. Before triggering the menu, I hook TransactionManager.Instance.TransactionAdded with a handler that takes ITransaction.GetBackgroundWorker() from the new transaction. I unhook it after the dialog has been answered, and then loop on save.IsBusy under the same deadline and pumping. Waiting on the list alone can't see the tail of the job. A fixed sleep would be flaky.

Pumping messages is still needed, because the worker's completion probably marshals back onto the UI thread. After the loop I assert that the worker is not busy, so a timeout fails loudly instead of silently. I keep the existing check that no transactions remain. One thing to check: if more than one transaction were added during the save, the handler keeps the last one, and I'm relying on the save adding exactly one.